The conversion from the device interface's PD direction to HotspotPdDirection uses the old lower-case enum members: down, forward and back. The payload enum now defines None, Forward and Back as flags, so this mapping no longer compiles against it. The mapping should work against the new enum and give the same results.

The switch in the channels model maps Aldatro.DeviceInterface.Api.Payloads.PdDirection to HotspotPdDirection. Its cases are down, forward, back and forward|back, mapping to None, Forward, Back and Both. Any other value throws "Unexpected PD Direction". The payload enum is now a [Flags] enum with None = 0, Forward = 1 and Back = 2. It also has ForwardAndBack, defined as Forward | Back. The old member names no longer exist, so the case labels have to be renamed. Since down maps to HotspotPdDirection.None, the new None = 0 takes its place.

I keep the combined case written as Forward | Back rather than ForwardAndBack. Both are the same constant, so behaviour does not change, and the case reads the same as before. Using both spellings as case labels would not compile, because they are duplicates. The default throw still covers values outside 0 to 3. A test should pin down the four mappings and check that something like 4 still throws.